Several identifiers in the voxel code are misspelled. The touch-handling component has a helper named AllToucPhase, its touch-handler parameters are named touchs, and its private animation routine is named LerpDefualt. Elsewhere, the voxel material's colour field is DefualtColor and the reader's byte helper is GetByes. These typos make the code harder to search and read, and they leak into call sites and tests. I want them spelled correctly everywhere they are used, with no change in behaviour. The public field is referenced by the writer and the tests, so the fix has to reach all of its users.

In the operator component, the private bool helper AllToucPhase loops over Input.touches and returns false as soon as any touch's phase differs from the one passed in. The update loop calls it with TouchPhase.Ended to clear IsRotate. The private LerpDefualt(s, r, call) starts by calling StopAllCor, and it is called from PaintCheck and SetDefaultTrans. TouchMove and TouchRotate each take a Touch[] parameter named touchs and read only its first element's deltaPosition. Nothing is broken at runtime. The problem is purely readability: anyone grepping for "Touch" or "Default" misses these names, and the misspellings spread to every caller.

The fix is a plain rename. AllToucPhase becomes AllTouchPhase and LerpDefualt becomes LerpDefault, and I update the call sites in the update loop, PaintCheck and SetDefaultTrans. The touchs parameters become touches. Both methods are private, so they have no outside callers. TouchMove and TouchRotate are public, but callers pass arguments by position, so renaming their parameter only matters to someone using a named argument. Nothing in these hunks shows such a caller, but it is worth a quick search. Signatures, default values (s = 2f, r = 0.3f) and method bodies all stay exactly the same.

The wider rename touches serialized state. VoxelMaterial.DefualtColor is a public field, and renaming it to DefaultColor means updating NemoVoxelWriter.Write(VoxelMaterial) and the ModelTests assertion. The constructor parameter defualtColor is renamed along with it. VoxelMaterial is a plain class, and nothing in these lines shows Unity serializing it by field name, so I don't expect lost data. The writer emits fields positionally, so the binary format is unchanged. Even so, I should check that no prefab, asset or reflection-based code refers to the old field name. NemoVoxelReader.GetByes is private, and renaming it to GetBytes only affects its call sites inside that class.

For testing, the existing model test already compares DefualtColor against the palette colour, so it should pass unchanged once updated. A round trip through the writer and reader would confirm that the format did not move. For the operator, the behaviour of AllTouchPhase is worth pinning down. It returns false if any touch has a different phase. When there are no touches at all, the loop doesn't run, and the return value depends on the code after it, which I should check rather than assume. Beyond that, compiling cleanly is the main check that every reference was updated.